When a canvas file is caught mid-write during a sync round, reading its content key throws, which derails the whole round. A half-written canvas should simply wait, with the other canvases still uploading, and it should go up once it is read whole in a later round.

Right now the loop reads canvas.json for each dirty id and calls ContentKey.Of on the text. If the editor is still writing the file, the JSON is truncated. ContentKey.Of then throws, probably a JsonException or an InvalidOperationException, and nothing catches it, so one bad file sinks the round for every other canvas too. I'd rather not validate the JSON up front with a second parse. Catching exactly those two exception types around ContentKey.Of keeps other failures loud.

On a catch, the id must not be treated as read or as handled. I drop it from read and from this round's dirty list, then continue, so nothing is sent for it. How the id stays dirty for a later round still needs a look in the surrounding code. The test should write one truncated canvas and one whole canvas, then run a round and expect status Idle, with only the whole one on the server. After the file is completed and Saved is called, the next run should upload the truncated one.